Several test helpers that run a PowerShell script in a fresh pwsh process each carry their own copy of the same boilerplate. Each copy encodes the script, starts the process, reads stdout and stderr, waits, and trims. The copies differ only in their environment variables and working folder, so a fix to one can drift from the others. There should be one shared way to run a script in pwsh with given environment variables, and these helpers should all use it.

The WAP helper in this file builds its own ProcessStartInfo for ApicVmmServiceRun.Pwsh with -NoProfile -NonInteractive -EncodedCommand and the script encoded as base64 UTF-16. It sets SSL_CERT_FILE to Certificate and XDG_CACHE_HOME to dir, and uses dir as the working folder. It reads stderr asynchronously while reading stdout synchronously, so neither pipe can fill and block. It waits, then returns the combined output trimmed. The Hyper-V, SCVMM and SCVMM-cmdlet helpers repeat nearly the same block, and one of them even takes pwsh from CALRANEX_PWSH directly. I am putting a static RunPwsh(script, env, workingDirectory = "") on ApicVmmServiceRun, since that class already owns Pwsh and Root and already has an env dictionary in its own cmdlet helper. A dictionary of variables fits every caller.

Here I pass SSL_CERT_FILE and XDG_CACHE_HOME together with dir as the working folder. The comment about each run keeping its own pwsh startup cache stays, now naming XDG_CACHE_HOME, because that is the reason the variable exists. The other callers keep the empty default working folder; that probably means the test process's current folder, but I should confirm it. After the change System.Text and System.Threading.Tasks are unused here, so those usings go. A test should check that a WAP cmdlet script still returns its plain-text output with errors appended, and that concurrent runs still each get a separate cache folder.